The coins display still routes its label text through the Boo runtime helper to add the coin count to the text, and it fills its drawing code with redundant float casts. We want it to build its text and sizes with plain C#, so the scripts no longer depend on the Boo runtime library.

In OnGUI, coinsshow sets the font size from Screen.height times 0.04 and draws a label at fractions of the screen width and height. Every Screen dimension is cast to float first, which adds nothing because multiplying an int by a float literal already promotes it. The label text comes from RuntimeServices.op_Addition("Coins remaining:", (object)GameState.coin), the only reason this file imports Boo.Lang.Runtime. Plain string concatenation produces the same text, with no space between the words and the number, so I can use it and drop the import. The neighbouring scripts get the same treatment: Extensions.get_length becomes .Length and op_Addition becomes plain concatenation. That way the project can stop referencing the Boo runtime altogether.

Edge cases are small. The (int) truncation of the font size must stay exactly as it is. The concatenation must keep formatting the coin count the same way as before. A check should confirm that the label still reads "Coins remaining:" followed directly by the count. It should also confirm that the font size at a given screen height has not changed, such as 43 at 1080 pixels.